The two company types that the accounting integration code passes around have opaque names. One is the company whose documents, parameters and change feeds are synchronised. The other is the model company used for model information. Every sync method, API getter and the form sender takes one of them, and their signatures say nothing about which kind of company is expected. Reviewing or extending this code means tracing each type back to its declaration. The types should carry descriptive Portuguese names, like the neighbouring code, that make their role clear. Behaviour must stay exactly the same.

In this sync class, every private step takes the same company type, 꽷꽚. That covers SyncIntegrationInformation and SyncIntegrationParameters, the four document pagers (SyncSelfDocuments, SyncEdocDocuments, SyncCteDocuments, SyncNfseDocuments), the three change readers and SyncDocuments, as does the public Synchronize. The company is handed unchanged to the ContabilIntegrationApi getters and used in sessionManager.ObterDados(company.꽒()). The model synchroniser has the same shape, but its methods take 꽷꼪. At a glance you cannot tell which type is which, or that they are different kinds of company at all.

The problem is purely one of reading. Both names are meaningless. The API layer already says in a comment that GetModelIntegrationInformation "takes a different company type than the other getters and casts it". Even there, nothing in the type name tells you what that other type is. I plan to rename the integrated company type to EmpresaIntegradaGarveLia and the model company type to EmpresaModeloGarveLia. These names match the Portuguese vocabulary around them, such as AtendimentoRepositorio, FormularioIntegracao and ContabilUltimaConsultaImportacaoEntity.

A using alias in each file would improve readability locally. But it would leave the declaration and every other file with the old names, and readers would meet two names for one type. Renaming the types at their declaration fixes every signature at once. It also lets the compiler find every use I need to update. I am leaving the equally unclear member names, such as 꽒(), 꼩꼷, 꼩꼯 and 꼩꼡, for now. Renaming those touches the response classes and deserialisation, and I want this step to change types only.

The rename reaches well beyond this file. Other places that need updating are the ContabilIntegrationApi getters, where the type is written fully qualified as 꽷.꽷꽚 and 꽷.꽷꼪, and the model synchroniser. The form sender's Send and Update also change, and so does GarveLiaApi, where the integrated type appears as the token parameter of Get<T>, PostTokenConsent and the two post-style helpers. The type declarations themselves change as well, and I still need to look for any other callers, reflection or serialised type names that refer to the old names. GetModelIntegrationInformation casts the model company to GarveLiaCredential before calling Get. That cast must stay as it is, so the model type still converts the same way. CreateHeaders, too, is called with both kinds of company, and its signature needs checking so it still accepts both.

Nothing about the flow changes. The comment on Synchronize says companies that fail the initial check are skipped and still report true. SyncDocuments still saves the new state only after every feed succeeds, so an error leaves all positions untouched. SyncInvoiceChanges still ignores change types not listed in its switch. I am not touching any of those bodies, only the parameter types. Namespace placement matters too. The types are referenced as 꽷.X from namespace 꽫, so the renamed types must stay in namespace 꽷. That way both the qualified references and the unqualified ones, which probably rely on a using directive, still resolve.

A full build is the main check, because any missed reference fails to compile. Beyond that, I want a test that runs Synchronize for an integrated company against a stubbed API. It should confirm that the same getters are called with the same company and that the saved sync positions are unchanged. A second test should check that model synchronisation still reaches the getter through the GarveLiaCredential cast. If anything persists or logs type names, a test should also confirm that stored data written under the old names is still read correctly.